The discovery, identification and commissioning user actions still take their status values from the logging messages namespace instead of the status types the communication layer reports. This ties the UI flows to logging and no longer matches what the proxies deliver. The actions should judge outcomes by the communication layer's own statuses. Behaviour must stay the same: success goes on to universe handling, anything other than failure goes on to identification, and commissioning success starts identification.

Right now the discovery action compares `eventArgs.Status` against `Status.Success` and `Status.Failure`. These names resolve through the `Logging.Messages` import. The discovery and identify proxies now probably report a comm-layer `Status` whose members are `Ok` and `Failed`, so the comparisons have to use those names. I also drop the `Logging.Messages` using, so `Status` binds to one type only and can't be ambiguous. The same applies to the commissioning action: it checks `CommissioningStatus.Succeeded`, which becomes `CommissioningStatus.Success`. The other action file only needs the stale import removed. In each of these files I still need to check that nothing else depends on that namespace. The universe selection also changes. `ShowUniverseForm` probably returns a nullable universe now, and `ChangeUniverse` takes the plain value. The existing null check already guards that path, so passing `universe.Value` is enough and a cancelled form still skips `ChangeUniverse`.

The branching has to stay exactly as it is. Discovery proceeds to universe handling only on `Ok`. In both discovery-done and identify-done, every status except `Failed`, including Aborted, carries on. The done handlers still detach themselves first, and an identify-done with any status except `Failed` still moves `_discoveryState` to `LoadDevices`. Tests should cover four cases. First, a discovery result of `Ok` with several universes leads to a universe change and identification. Second, Aborted still reaches identification. Third, `Failed` stops the flow. Fourth, cancelling the universe form never calls `ChangeUniverse`. A commissioning `Success` should also pass the commissioned devices on to `IdentifyDevices`.